When a contact is removed, their open chat windows do not reliably close. The match depends on the window title, which breaks when the nickname has changed or the title differs. Removal should close every chat window for that user, identified by uid. Separately, the recent map history list should show each entry's map name, not just an id, so players can recognise it.

Right now the "UpdateContact" handler with a null user walks every open window. For each DialogWindow it looks the uid up in `contact` and closes the window only if its Title equals `nickName:uid`. That depends on three things: the contact still being in the list, the nickname being unchanged since the window opened, and the title keeping exactly that format. Any drift leaves a chat open with someone who is no longer a contact. I want to find the windows by the uid among their active chats instead. I'll put that in a helper, CloseMessageWindowsForUser, so other removal paths can probably reuse it. That helper and the window-side lookup live outside this handler and still need writing. The version stamping and the LastMessage cleanup stay as they are. A test should rename a contact, remove them, and check that the window closes.

For map history, each of the six most recent entries has only a mapId. I'll fill mapName from DataManage.Maps before handing the list to the dispatcher. The entry type probably needs a settable mapName. Because I use First, an id missing from Maps throws, and the whole refresh drops into the catch that logs "client-map-history-refresh-failed". I should check that Maps always covers every history id, and a test should confirm the names show up.